The data-access helpers carry clutter that makes them harder to read. ExecuteDataset builds its connection in one variable and then aliases it into a using block, explained by a comment. ExecuteScalar and the logging scalar helper each create a DataTable they never use. Tidy these so each method reads plainly, with no change in behaviour.

Today ExecuteDataset creates a SqlConnection in myConnection and then writes using (SqlConnection SqlConnection1 = myConnection). A comment is needed to reassure readers that disposing SqlConnection1 also closes myConnection. That works, but it invites the question of whether a second connection leaks. Constructing the connection directly inside the using header, as ExecuteScalar already does, removes the alias and the comment together. Disposal stays the same: the one connection is still disposed when the block ends. In ExecuteScalar and the helper that returns "" for the "none" connection string name, the local dt is a new DataTable that is probably never read, so it can go. I need to confirm nothing later in those bodies uses dt before I delete it.

This is part of a wider cleanup. ServerLink, for example, drops fully qualified names and a redundant local, so I'm keeping this file to pure simplification. No new test is needed beyond the existing paths: a dataset query and a scalar query still return the same results, and "none" still returns an empty string.